The class that opens a network share for an object's lifetime is called NetworkConnection1 in SymeTo.Examwork. The trailing "1" is meaningless and makes it look like a temporary or duplicate type. Callers and tests should refer to it by a plain, descriptive name, NetworkConnection, with behaviour left exactly as it is.

NetworkConnection1 wraps WNetAddConnection2 from mpr.dll. The constructor takes a share path and a NetworkCredential, and the connection is cancelled in Dispose or in the ~NetworkConnection1 finalizer, which calls Dispose(false). Nothing about that is wrong; only the name is. I considered leaving NetworkConnection1 behind as a deprecated alias or subclass. It would only keep the odd name alive, so I am renaming the class, its constructor and its finalizer in one go. The file is being moved alongside. Every other caller in the project still needs a look and has to follow, or the build breaks.

The existing test in Tests.SymeTo just switches to the new name and keeps its assertions. Disposing cancels the connection, so a second WNetCancelConnection2 returns 2250. A path without the leading backslashes throws Win32Exception with code 67. A second connection to an already-open share fails with 1219. That failed object being finalized after GC.Collect must not cancel the connection that is still open, so cancelling it explicitly still returns 0. Because the test is unchanged apart from the name, it shows the rename has not altered any behaviour.